The register access code for reading and writing words and bits is hard to follow because its local names say the wrong thing. A flag named as though it were about 7-bit numbering actually just means "the area is D or A". A variable named as though it were a bit position actually holds the index of the stored 16-bit word. The 7-bit check also wraps plain comparisons in redundant true/false ternaries. Please make the names and expressions say what they mean, with no change in behaviour, so the octal and decimal addressing paths are easier to review.

Today the double-word read computes a local `is7bit` as simply `CMD == "D" || CMD == "A"`. It separately asks `new MREG().IS7BIT(pid, "D")` to choose a step of 2 or 1 before reading the second word. It then uses `is7bit` with `COM.IS_DW_MAXEND[pid]` to decide whether the first word becomes the high half. `SET_4Wd` and `SET_2Wd` use a local of the same name, computed the same way, to pick the word order they pass to `SET_MWds`. None of these locals has anything to do with 7-bit naming. They only say "this is the D/A word area". So a reader naturally confuses the flag with the real `IS7BIT` call on the line beside it.

In the X/Y/M word and bit paths, both read and write, a local called `bit` starts as `iad / 8`. It is used to find the byte's parity and then halved, or it is `iad / 16` in the decimal path. From then on it is only ever the index handed to `REG.GX`, `REG.GY`, `REG.GR` or used on `REG.WX`, `REG.WY`, `REG.WR`. So it is a word index, while the real bit offset lives in `ndx` or `nbit`. The existing comment already explains this: 27 gives byte 3, so word 1 and bit 11. The variable name contradicts it.

My plan is a pure rename. `is7bit` becomes `isWordArea`, and `bit` becomes `word` everywhere it means a word index. The intermediate use of `bit` for the byte number (before `/ 2`) carries over to `word` too. Splitting it into a separate byte variable would be more precise, but it would change the structure of several nearly identical blocks. I would rather keep this change mechanical and easy to check. I am leaving `nbit`, `bitv` and `ndx` alone, because those really are bit offsets or bit-packed values. I am also not folding the duplicated X/Y/M branches into a helper. That would be a real restructuring with its own risk, and it is not what is being asked for.

In `IS7BIT` itself, each return is a string comparison followed by `? true : false`. Dropping the ternary gives the same bool with less noise. The substring logic, the `"7"` check, the D/A sharing of `DBNAME`, and the final `return false` all stay exactly as they are.

Things to watch while renaming: `word` is not a C# keyword, so it is a legal local name. I still need to check that no enclosing scope in these methods already declares a `word`, because C# rejects a local that shadows another in an enclosing block. I also need to rename every use inside a block and not just the declaration. The two-line expressions that add `word + 1` for the upper half are easy to miss. The comments mention `iad / 16`, `ndx` and the worked examples rather than the old names, so they should still read correctly.

Nothing outside these methods should need to change, since only locals change and no signatures do. Tests should lock down the current behaviour so the rename provably changes nothing. In 7-bit mode, a bit read at address 27 should hit word 1, bit 11. A 16-bit word read at an offset with a non-zero `ndx` should combine the next word as the upper half. The write path should only touch the second word when the offset is non-zero. For D/A double words, swapping `IS_DW_MAXEND` should swap which half lands first. X/Y/M double words should always be low-word-first.